The public IP lookup that queries the checkip service never closes its web response or the reader on it. Each call can leave a connection open, and later requests may stall. The response and its stream should always be released after reading, even when reading fails.

Right now the method creates a WebRequest, calls GetResponse, wraps the response stream in a StreamReader and calls ReadToEnd. It never closes or disposes the reader or the response. The open response probably keeps its connection in use until the garbage collector finalizes it. Because .NET limits concurrent connections per host, repeated lookups could block. A plain Close call after ReadToEnd would still be skipped if reading throws. So I will put the response and the reader in nested using blocks. I declare the string outside so the existing Split and Substring parsing still runs unchanged after disposal.

I am doing the same cleanup elsewhere in this change. The XML serializer's StreamWriter goes into a using block, and the HEAD responses on the alerts path get closed. Disposal is hard to assert directly. A test could call the lookup several times in a row and check that none of the calls hang. That needs a reachable endpoint, so it probably belongs in an integration test.